The shops are unusable: the gold price, coin (medal exchange) price, guild exchange and shop-stock tables are all empty, so a shopkeeper has nothing to list and the exchange counter has nothing to trade. I want a minimal working set: shop 0 selling the healing item 1 and the weapon 100 for gold, sellable back at half price, and item 1 exchangeable for a medal and back.

Today item_coin_price_tbl, item_guild_shop_tbl, item_price_tbl and item_shop_tbl are all initialised to empty arrays. Whatever shop_menu_make and the buy, sell and exchange paths do with them, they either find nothing or probably index past the end. The real prices and stock lists are not known, so I fill the tables with the fewest entries that make every path work. item_price_tbl and item_coin_price_tbl need one entry per item, 573 + KEY_ALL_WORK_IDX long, with -1 meaning "not for sale". I set item 1 to 10 gold and item 100 to 100 gold in the first, and item 1 to 1 medal in the second. item_shop_tbl holds a bitmask per item for items 0 to 572, where bit n means shop n; items 1 and 100 get bit 0. item_guild_shop_tbl is a list of {medals, item} pairs, so {1, 1} trades one medal for item 1. Writing about 690 literal values by hand is unwieldy, so I build the arrays with Enumerable.Range and Select. I use fully qualified System.Linq names because the file only imports UnityEngine and UnityEngine.UI.

A test should start a new game, walk to the shopkeeper and buy two healing items, which drops gold by 20 and sets scr_flg[720 + 1] to 2. It then sells one for 5, trades one for a medal at scr_hensu 255/1233 and trades the medal back. With too little gold, a tap on the row must open no count roll and buy nothing. The shopkeeper and exchange-counter events in the story data still need a look so they open these shops.